The end of the netplay run routine builds its final run result, stores it in a temporary local, and returns that local on the next line. The extra variable adds noise without helping readability. Return the result directly, with identical behaviour and values.

At the end of the reconnect loop the method builds a NetplayRunResult. The success flag is that failure is null and completedFrames equals options.Frames. The port falls back from the lobby control relay port to options.Port. Alongside these go the lobby URL, the join code and the transport. The object goes into a local named result, which is then returned and used for nothing else. That local is pure ceremony, so I will return the constructed object directly and drop the variable.

This is only a refactor. Every constructor argument, and the order they are evaluated in, stays exactly as it is, so the caller sees the same values. The null-coalescing fallbacks for lobbyJoin and options.LobbyUrl do not change. No other code touches that local, so nothing else needs updating. The existing netplay run tests should keep passing unchanged. At most, a test could pin down the success flag and the port fallback, confirming the returned result still matches what was built before.